FixtureManager, along with other files, carries banner comments such as "// Namespaces", "// Public classes", "// Constructor" and "// Private methods". They only restate what the code already shows and add noise. They should go, with no change in behaviour, so the code reads more cleanly.

The FixtureManager class is set off by section-label comments. There is "// Namespaces" above the namespace declaration, "// Public classes" above the class, "// Constructor" above the constructor taking IEnvironmentService, and "// Private methods" above LoadExistingFixtures. None of them carry information the declarations don't already make obvious. There is also a stray extra blank line after the using directives. I'll delete these labels and the extra blank line, and touch nothing else. The Fixtures collection, the lookup by Name using FirstOrDefault, and LoadExistingFixtures stay exactly as they are.

I'm not moving these labels into XML doc comments, because that would just restate names again. The same banner style probably appears in other files, so those need the same cleanup for consistency. Since this only changes comments and whitespace, no new test is needed. The existing build and any current tests around fixture loading and lookup should simply keep passing.